Several hero-related UI tests each repeat the same four steps to reach the hero panel. They tap the menu's hero button, wait for the first roster slot, tap it, and wait for the attribute panel to appear. These tests cover equipment strengthening, the skill tree, evolving stars, hero exp, wearing from the bag, equipment evolution and reform. If a path string or the wait condition changes, every copy has to be edited by hand, and one could easily drift. I want that navigation written once and shared by these tests, so that each test reads as its own scenario and the behaviour does not change.

In seven tests, after `HeroItemHost.EnterMenu` seeds the player, the same block appears. It taps `HeroItemHost.RoleButton`. It waits with `GameHost.Frames` until `HeroItem(Clone)0/HeroItemSlot1` exists. It taps that slot. Then it waits until `RolePanel(Clone)/RightArea/HeroAttributeInfoPanelNew(Clone)` exists. After that, each test goes its own way: a tab under `RolePanel(Clone)/NormalLayer/Tabs`, the add-exp button in `LeftArea/RoleInfo`, or the bag's equipment checkbox. The shared prefix is identical word for word in all seven places, so the only cost today is duplication. The risk is that a renamed hierarchy path gets fixed in some copies and missed in others.

`HeroItemHost` already holds shared helpers for these tests: `EnterMenu`, the `RoleButton` constant and the `Bag` accessor. A static `OpenFirstHero` method belongs there too. It should keep both `Assert.True` waits inside it, so a failure still points at the step that did not appear. I am not turning it into a general "open hero N" or "open tab X" helper. Every caller takes the first hero, and the next step differs too much between tests (tabs, buttons, other panels) to fold in cleanly. The helper stops exactly at "the hero panel is on its attribute tab", and each test continues from there.

Order of calls matters in the bag test. It opens the bag via `menuItem2/ItemBtn` first, waits for `BagPanel1(Clone)/Tabs/Checkbox1`, and only then opens the hero, before tapping the bag's equipment tab. Swapping in the helper at the same spot keeps that sequence. The helper must not close or reset anything, because the bag panel has to stay alive underneath.

The helper has to stay behaviour-neutral. It uses the same tap targets, the same default frame budget for `GameHost.Frames`, and asserts in the same places. Because it is public and static on `HeroItemHost`, callers need nothing beyond what they already reference. I should search the rest of the project for other copies of this sequence. Other test files that open the first hero could use the helper as well, and a copy with a different wait condition might really need to differ, so it should be examined rather than blindly replaced.

The comment on the method should name the end state, meaning the hero panel on its attribute tab. That is the condition every follow-up step relies on, so readers know what they can assume after the call.

For testing, the existing suites are the check. Strengthen, skill level-up, evolve-star, add-exp, bag wear, equipment evolution and reform should all still pass unchanged. If the helper lost a wait, the following `Tabs/...` tap would likely fire before the panel exists and the subsequent `Frames` assertion would fail. So those tests already pin down that the helper leaves the UI in the expected state.